The routine that writes the DDS header is cluttered with explicit 32-bit unsigned casts on values that are probably already that type: the height and width, the compressed-size results, the mip count and the surface caps flags. The noise hides which header fields are real conversions and which are plain values, and it makes the layout harder to check. I want these redundant conversions gone so the field writes read cleanly. The bytes written for every header field must not change, with or without mipmaps.

Right now every header field except dwFlags goes through the binary writer with a cast in front of it, even where the operand looks like it is already a UInt32. `linearsize` is declared as UInt32 and gets its value from `CalculateCompressedSize`, and a later `+=` adds more results of that call. `mipcount` is counted up in the mip loop, and the caps value combines `DDSCAPS_TEXTURE` with `DDSCAPS_MIPMAP|DDSCAPS_COMPLEX` or 0, depending on `usemips`. The literal zeros that still need a cast are dwDepth, dwAlphaBitDepth, dwABitMask, dwCubemapFlags and the reserved fields. Without one they would go out through the int overload, so I leave those casts alone.

The thing to watch is overload resolution. BinaryWriter chooses `Write` from the static type of the expression, so removing a cast is only harmless if the operand already has a 4-byte type. A ushort or a long would quietly change how many bytes get written and shift every field after it. I still need to check the declared types of `height`, `width`, `mipcount`, the DDSCAPS constants and the return type of `CalculateCompressedSize`. The assignment to a UInt32 local only compiles without a cast if that method returns UInt32 or something that widens to it implicitly, so its return type needs the closest look. In the caps ternary, the literal 0 should convert to whatever type the flag OR produces, so the result keeps that type. If anything turns out to be signed int, the bytes are still the same for the values we use, but I would rather the types say uint.

A test should write headers for a texture with mips and one without, and compare the bytes against what the current code produces. It should check that dwHeight, dwWidth, dwLinearSize, dwMipMapCount and the surface flags sit at the same offsets with the same values.